The currency enum is still called RalvaRel across the configuration and access interfaces, even though everywhere else it is treated as the product's currency type. The unclear name makes these signatures hard to read and out of step with the rest of the code. The currency methods should use the LHCurrencies name consistently, including in their documentation, without any change in behaviour.

This access interface declares GetSideCurrencies, GetInstallIdCurrencies and GetMainCurrency. They return RalvaRel[] or RalvaRel, and their doc comments name RalvaRel as well. The enum is being renamed to LHCurrencies, so every signature that exposes it has to follow. Otherwise the interface no longer lines up with what implementers return. I am doing a straight rename rather than adding an alias or a conversion layer. The values, including Euro, and the integer casts used in places like the field-identifier lookup stay the same, so a wrapper would only add noise. The GetMainCurrency doc comment wrongly describes its result as an array. I am leaving that text as it is apart from the type name, because fixing it is outside this rename.

The same rename has to reach the server API interface and its proxy implementation, including AddCurrency. It also has to reach IDefCoreConfiguration and its fixed-Euro implementation, the InstallIdConfiguration MainCurrency property and constructor, SecurityTokenAuthenticator.CreateToken, and the authentication factory's Enum.TryParse of the mandator currency. The last one parses by name, so it probably still works as long as the member names are unchanged. Any serialized data or caching keyed on the type name still needs a look. A build, plus a test that GetMainCurrency and GetInstallIdCurrencies still round-trip through the proxy, should be enough.